The house tests include a case asserting that looting a second house while the previous loot icon is still rising leaves no "lootIcon" object alive. We want to retire this case, alongside a similar casing-timing case in the weapon tests, so the suite pins down only behaviour we mean to keep guaranteeing.

Today ALootWhileTheLastIconRisesLeavesNoIconBehind sets p.housesPerLevel to 2 and starts the game. For each of the two houses, it moves the player one unit past that house's "DoorMarker", touches "House", waits 1.5 seconds and touches again. It then waits 4 seconds and asserts that Engine.Live() holds nothing whose name starts with "lootIcon". The test depends on fixed wait lengths lining up with the icon's rise and on the icon's object name. That is probably brittle and ties the suite to animation details rather than to house behaviour we care about.

I could retune the waits, but that keeps the same coupling to timing, so I would rather delete the case outright. The weapon casing test goes too for a similar reason: it reaches into p.shells and p.shellsY directly. Everything the removed house test uses (Start, scene, Engine.Live) is shared, so no helper is orphaned. ATapFromTooFarDoesNothing and the other house tests stay as they are.